Masked tag ranges in the tag-list parser do not work. A line such as "50XX,0010" should match a range of tags, from the mask with X read as 0 up to the mask with X read as F. Today every entry that contains X is silently skipped. As a result, ranges like repeating groups cannot be listed, and all of them need to parse into proper lower and upper bounds.

The parser checks sTag1 and sTag2 for 'X' to decide whether an entry is a mask. Then it calls sTag1.Replace('X', '0') and throws away the result. .NET strings are immutable, so Replace returns a new string and leaves the original untouched. Convert.ToInt32(sTag1, 16) still sees the 'X', throws, and the catch does `continue`, so masked entries never get through. The second Replace, meant to turn X into F for the upper bound, fails the same way.

The fix is to keep the results. I'll set up sLo1 and sLo2, starting as the raw strings and replaced with X→0 copies when the entry is a mask, and parse the low bounds from them. In the mask branch I'll make sHi1 and sHi2 as X→F copies for iGrp2 and iTag2. Fresh locals keep the raw sTag1 and sTag2 intact for both replacements. Non-mask entries still parse exactly as before. Only uppercase 'X' is tested for, so a lowercase x probably still fails to parse and is skipped; I'll leave that as it is. A test should check that "XXXX"-style groups yield 0x0000..0xFFFF bounds, and that a partial mask like "50XX" yields 0x5000..0x50FF.